The customer-column dropdown lists a hard-coded "Static CRM Data" first entry, which does not match the extra-data option used elsewhere. The first entry should be the properly localized extra-data choice, since picking it switches the control into extra-data mode.

The converter builds its standard values from the field names of AtributosCliente, or from their EnglishTranslationAttribute values in the translated branch, and then always inserts one localized entry at index 0. Today that entry is looked up with the literal text "Static CRM Data" as the resource key. That is a display string, not a named resource, so it probably misses the resource table. It also describes the option in a way that does not match what choosing it does, which is to put the control in extra-data mode.

I am keeping the insert at position 0 so the entry still leads even a filtered or translated list. I am only switching the key to a proper resource name, ctlCustomerDataControl_Static_CustomerColumn_AddDataField. The related CustomerAttributeConverter moves to its own extra-data key in the same way. That resource needs a look in each resource file. Whatever code compares the selected value to decide on extra-data mode probably needs checking against the same localized string. A test should confirm that the first standard value equals Localizer.GetString of the new key in both branches.